The target-eligibility comment in the weapon targeting loop is cluttered with "HW 66", "HW 67", "HW 83", "HW 85" and "HW 96" tags. Readers get nothing from these opaque references. The comment should say plainly what decides whether a weapon can hit a target, and nothing more.

The block that decides whether a weapon may hit a potentialTarget starts with a comment. It lists four factors: hostile or friendly, mobile or not, bot or not, and infantry or not. Each line carries a parenthesised "HW" number. I cannot tell what those numbers refer to, and the code around them never uses them. They make the comment harder to scan and suggest a cross-reference that a reader has no way to follow. The four factors do match the checks that follow, such as AttacksFriendsNotEnemies against isFriendly and TargetsMobileUnitsOnly against MarcherAspect.Immobile, so the list itself is worth keeping.

I am only removing the tags and leaving the wording and order of the four factors as they are. I am not rewriting the comment into something longer or moving it onto each individual check, because the flat list already reads well. This is a comment-only edit, so behaviour stays the same and no test is needed. A quick build is enough to confirm nothing else moved.